When switching away from an edited Sintral item, the "should save?" prompt shows its text and title the wrong way round. The short title fills the dialog body, and the full question sits in the caption bar. The dialog should show the question as its message and the title as its caption.

In SintralEditingViewViewModel the unsaved-changes check calls messageBox.Show. It passes Translation["Table_Sintral_MsgBox_ShouldSave_Title"] first and Translation["Table_Sintral_MsgBox_ShouldSave_Text"] second, then MessageBoxButton.YesNo and MessageBoxImage.Question. The call is probably shaped like the standard MessageBox.Show(messageBoxText, caption, button, icon), with the text first and the caption second. So the argument order is simply inverted. The fix is to swap the two translation lookups. I'll leave the resource keys alone, because their names already say which is title and which is text. The buttons, the icon and the Yes branch that saves or cancels before UpdateSelectedItem all stay as they are.

I still need to check that the message-box service's Show signature really takes the message first. Other call sites with the same helper probably need the same check. A test with a mock message box should record the arguments. It should assert that the first is the ShouldSave text string and the second is the ShouldSave title string. It should also assert that answering Yes still triggers the save path.